The host program that drives a running game from typed commands cannot move the pointer over anything, so tooltips never appear and cannot be checked. It should be possible to name an object to hover over, see its tooltip after the usual delay, and take the pointer off again. Also, a label that hides and later shows the same text should be printed again, not skipped as unchanged.

The command loop knows click, slide and wait, and nothing sets the hovered object. I'll add a `hover` verb. It finds the object with the same `Find(rest)` that click uses and sets `UICamera.hoveredObject`, which should let NGUI's own delays bring up the simple and then the advanced tooltip. With no argument it sets the hovered object to null, which takes the pointer off. If a name is given but nothing matches, it prints "? nothing at" with the name, as the other verbs do. The usage comment at the top needs the new line.

The label printer skips a label when its text is empty or the same as the text last recorded in `sShown`. A tooltip that shows a title, hides, then shows the same title would print only once, so hovering the same command twice would look like nothing happened. The fix is to remove the label from `sShown` when its text is empty, so the next identical text prints again. Other parts must change with this. Each scene whose widgets have tooltips needs a tooltip object to show text (the windows over the game use the game's), and `HUDInfosEvent.OnTooltip(false)` has to hide the tooltip. Tests should check that the tooltip is empty before the delay, shows the title after it, and is empty again after leaving.